Writing a DWORD value to the registry reports nothing when it fails. If the subkey cannot be created or opened, for example because access is denied, the code still tries to write the value through a handle that was never set. The caller cannot tell whether the write worked. Failures should surface as a result code, and the value write should only be attempted once the subkey is available.

Right now the method calls RegCreateKeyEx_DllImport in one of two branches. Which branch runs depends on whether the OS is Windows 2000 or the process is 64-bit, and the other branch adds KEY_WOW64_32KEY. Both branches ignore the return value. RegSetValueEx_DllImport is then called on objNewSubKeyValue unconditionally, and its result is thrown away as well. When key creation fails, that handle is whatever the out parameter came back as. The set call then fails silently and nothing records why.

My fix stores the create result in lngValueSetResult in both branches. The set call only runs when that result is 0, meaning success, and its own result goes into the same variable, so it holds the first error that occurs. I'm keeping one variable and not adding separate ones so the method has one status to report. I still need to check that lngValueSetResult is declared and initialised earlier and that the method returns or exposes it. Otherwise callers won't see the error. RegCloseKey_DllImport(lngKeyValue) still runs either way. A test should check that a denied or invalid subkey gives a nonzero result and no write, and that a normal write gives 0.